On the stats page, switching tabs quickly produces wrong content. Each tab fetches its data asynchronously. If I click a tab and then move to another before its fetch finishes, the late result still renders, so one tab's panels can show up under another tab's header. The same thing happens with the NOW tab: its periodic refresh starts once the first load completes, even if I have already left the tab. I want a slow request for a tab I have left to be quietly dropped, so that only the tab currently selected ever draws content or keeps refreshing.

Every tab builder follows the same shape: it awaits a snapshot fetch, logs and swallows any exception, awaits some extra lookups (EnsureArenaNames for FREEPLAY and QUICKMATCH, workshop name lookups for CONTENT), calls ShowLoading(false), then either renders an empty state when snap is null or builds the panels. Nothing checks whether the user is still on that tab after the awaits return. The NOW branch is similar: it awaits BuildNowTab and then calls StartNowRefreshTimer without checking anything. Any fetch that completes after a tab switch therefore paints stale content, and a late NOW load starts a timer for a tab that is no longer visible.

The cheapest fix that stays correct is to re-check _activeTab right after each build's last await and return early if it no longer matches that builder's tab name. I place the check after ShowLoading(false), not before it. That way the loading indicator still gets cleared, and the new tab is probably managing its own indicator anyway, so I'll confirm ShowLoading doesn't fight with it. I also consider a cancellation token or a load-generation counter, which would handle the case of leaving a tab and coming back to it while the old fetch is still running. That is more plumbing through every fetch call. Comparing against _activeTab fits the existing tab-switch logic and covers the reported bug. If the user returns to the same tab, both loads pass the check, and the later one probably just redraws.

For NOW, I start the timer only if _activeTab still equals the tab being switched to and _nowRefreshTimer is null. The null check keeps a NOW → other → NOW sequence from starting a second timer when two initial loads both finish. I still need to check whether leaving the tab stops and nulls _nowRefreshTimer; if it doesn't, the null check would wrongly block a restart.

The tab-name strings in the guards (POPULATION, ENGAGEMENT, FREEPLAY, QUICKMATCH, CONTENT, MODERATION, REVENUE, SERVER) must match the case labels exactly. A typo would silently leave a tab blank forever.

A test should delay a fetch, switch tabs while it is pending, and check that the delayed result renders nothing. It should also check that the NOW timer is not started when the user leaves NOW before its first load finishes, and that only one timer exists after NOW is re-entered quickly.